Some local variables in this print-saving form have throwaway names that hide what they hold. There is `f1` for the saved-message dialog, `strID2` for the overwrite ID taken from `Globals.ThisAddIn.OverWrite_ID`, and `strTemplateCode1` for the template ID that gets written to the `@TEMPLATEID` parameter. Anyone reading the save and overwrite paths has to trace each one back to its source to see what it is. The names should describe their contents so the code reads clearly and is safer to maintain. Behavior must stay exactly the same: the same dialog, the same folder and file matching, and the same database values.

Three locals in this form carry names that say nothing. When `Sushiki30_F` is set, the code creates a `Form_PrintSavedMess`, shows it modally, and keeps it in `f1`. In the overwrite branch, `strID2` holds `Globals.ThisAddIn.OverWrite_ID`. That value builds the subfolder name from the character at index 2 plus "000", and it is also the prefix in the `Directory.GetFiles` pattern on the temp source folder. Further down, `strTemplateCode1` holds the result of `ClsDB.GetPTemplateID` and is passed as `@TEMPLATEID`. The "2" and "1" suffixes suggest siblings that do not exist nearby, and "Code" conflicts with what the value is, an ID sent to a TEMPLATEID column. Sitting beside the real `strCategoryCode` and `strDirectoryCode`, that is misleading.

I'll rename them to `formSavedMess`, `strOverWriteID` and `strTemplateID`. Each name follows its source: the form type, the `OverWrite_ID` property, and the `GetPTemplateID` call with its `@TEMPLATEID` target. I'm keeping the existing Hungarian `str` prefix so the new names match the rest of the method and don't start a style change. I considered dropping the variables and using `Globals.ThisAddIn.OverWrite_ID` directly in both places. I'm not doing that, because it would read a global twice inside a try block and change more than the names. A local with a clear name is the smaller and more honest change.

Every use of each variable has to change together: the `ShowDialog` call, the `Substring` call and the `GetFiles` pattern, and the `SqlCeParameter`. The new names must also not clash with other locals in the same scopes. I'll check the enclosing method for that, because C# rejects shadowing within a method. The compiler will catch any reference I miss. Behavior should not change, so a test only needs to confirm that an overwrite still copies files matching the ID prefix into the same `print\<digit>000` folder, and that the saved record's TEMPLATEID still equals what `GetPTemplateID` returns.